The application's startup never sets up licensing. Nothing decides which edition is running or which features are on, so later code has nothing to read. Startup should bring the licence library up before anything else relies on it, and shutdown should close it. Without valid rights, the program runs as the Demo edition.

Right now `Start` only calls `Configure`, and `Stop` does nothing. `Configure` registers the Caliburn `EventAggregator` and a `TraceLogger`. No domain services live in the container yet. I'll register `ILicenseChecker` as a singleton backed by `LicenseChecker` under a new "005 Domain" section. It has to be a singleton, not a per-request registration: the edition and features live in that one instance's state after `Initialize`, and every consumer must see the same state. `Initialize` has to run right after `Configure`, because the container must exist first. It should also come before anything else in `Start`, since from that point on code may read the edition. `Stop` gets a matching `CloseLibrary` call. That call probably assumes `Start` ran first, so a `Stop` without a `Start` is worth checking later.

The startup test should pin down the behaviour when the library refuses. It should check that `ILicenseChecker` resolves to `LicenseChecker` and that `HaveRights()` is false. It should check that `Edition` is `SoftwareEditions.Demo`, that `Features` includes `Demo` but not `RawData`, and that `Validate` on an arbitrary code returns non-zero. Finally it should call `Stop` so the close path runs too.